Saving a query as an alter query, when the same text already exists as a create query, wrongly treats the create query as the one to update and turns it into an alter query. A genuinely new alter query with that text is never stored. Create and alter queries with the same text should each keep their own saved entry and type.

In the alter-query branch of the save handler, the existence check on PCSNP_CAQUERY filters on CAType "C", the create type, rather than "A". If the text was saved as a create query, CQ comes back true. The update then runs on CAQuery alone and sets CAType to "A", so the create row is retyped and no alter row is inserted. The create branch's update also matches on text only. I'll make the alter check look for "A" and limit both updates to rows of their own type, so saving one type never touches the other. While here, the insert builds CADate by formatting today as "dd/MM/yyyy" and parsing it back with Convert.ToDateTime. That probably depends on the current culture to round-trip, so DateTime.Now.Date gives the same date without a string step.

The test extends the existing create-query scenario. After the create query q is saved and run, it switches to rbtnAQUERY and saves q twice. The first save must report "QUERY SAVED SUCCESSFULLY", showing it didn't match the create row. The second must report "QUERY UPDATED SUCCESSFULLY", showing the alter row is now found. Finally it checks that q has exactly two rows, with types "A" and "C".